Some code refers to shared types through partial namespace paths, such as `Util.Json.Options` in the setup API and `Data.Printer` in the TCP printer connection, while nearby code uses the short names. This mix makes the files harder to read and means moving or renaming a namespace touches many call sites. I want these references to use plain type names, with the namespaces brought in once per file, and no change in behaviour. The setup endpoints must keep serialising and deserialising status, printers, discovered devices, caller-ID ports and update info exactly as they do now.

In `SetupApi`, every serialisation call passes `Util.Json.Options`. That covers the checklist items, the serial ports list, the update object, discovered devices, `PrinterJson`, and deserialising the `printer` node from a request. The partial path resolves only because the file sits in a namespace that encloses `Util`. The same file already uses `Printer` without qualification in `PrinterJson(Printer printer)`, so it is already inconsistent. `TcpConnection.For` has the same habit with `Data.Printer`. Nothing is broken. The goal is consistency, so that relocating `Util` or `Data` later means editing a using directive rather than every call site.

The fix is to import the namespace at the top of each file and drop the prefix. For `TcpConnection` that means adding `using Fast.Core.Data;` and writing `Printer`. For `SetupApi` I replace each `Util.Json.Options` with `Json.Options`. That short name has to resolve somewhere, probably through a using directive for the namespace that holds `Json`, which I still need to confirm or add. I could keep the qualified form or alias the options into a local field. But an alias hides where the options come from, and the rest of the file already relies on usings. The risk is a clash. If any imported namespace also exposes a type called `Json` or `Printer`, the short name becomes ambiguous, or it silently binds to the wrong type. I need to check the compiler resolves to `Util.Json` and `Data.Printer`. Other files that use the same partial paths should probably get the same treatment.

This is a behaviour-neutral refactor, so the build is the main check. Tests should pin down that serialisation is unchanged. The setup status JSON should keep its camel-cased keys and the `added` flag on discovered devices. Round-tripping a printer through the request parsing should yield the same `Printer`. `TcpConnection.For` should still reject whitespace-only addresses.